The command node's read and command-lookup code still use the word "notes" for what are actually node links. The count read from the stream is called `num_notes`, and the loop variable in `IsCommand` is called `note`. The writer uses the same name and has a comment about "notes". This confuses anyone reading the load/save format. The names should match the `NodeLink`/`_links` terminology, with no change in behaviour.

In `Read`, the integer read after the flags gives how many `NodeLink` entries follow. The loop reads that many entries and adds them to `_links`, yet the count is named `num_notes`. `IsCommand` loops over `command_node.Links` as `NodeLink note` and checks `LinkType == XCommandLink`, `LinkTo` and `Index`. A reader could think these are free-text notes, a separate concept, when they are the link list. The serializer in the companion writer has the same naming: `num_notes = _links.Count` and a "// Any notes." comment before it writes the links. I'm renaming to `num_links` and `link` in both places and updating the comment to say links, so the reader and writer match.

This is a pure rename. The stream order, the count semantics, the `num_links-- > 0` loop bound and the match conditions in `IsCommand` all stay exactly as they are. A rename is better than adding comments because the wrong name appears at every use. A round-trip test is enough: write a node with zero and with several links, read it back, and check that the link count and `IsCommand` results are the same as before. I should also grep for other leftover "note" wording about links.